When SuperLuckyFruitView restores the previous spin's grid from before_result_view, the odd columns show their symbols upside down compared with the actual result. Every column should show the last result in the same row order as the live result display, so the grid after reload matches what was spun.

Right now the exchangeIndex calculation gives even columns (2 - currentOrderIndex) * 5 + index, which walks rows 2, 1, 0. Odd columns get currentOrderIndex * 5 + index, which walks rows 0, 1, 2. The result cards are pushed bottom row first in every column. So for odd columns the first index read is the top row, and the column comes out flipped. The comment above the branch describes the old even/odd split, and it now needs to say that every column fills from the bottom. For column 1 the first cell becomes 11, not 1.

I could merge the branches. Instead I'm keeping the if/else and giving both arms the same formula, so the structure stays close to the other fruit views. In those views I'm making the same correction in the Monster namespace view code, NewFruitView and GoodLuckyFruitView. The range doesn't change, so indices still cover 0 to 14 of the 15-entry array. A test should check, for every column, that the three pushes read rows 2, 1, 0 in that order.